Unsigned 32-bit register values are sized wrong. The type-size table treats `uint` as 2 bytes instead of 4, so anything laid out or read through it gets a wrong length. Registers whose position is not yet fixed also need to be described without supplying an address up front.

The size table maps each supported type to its byte width, and almost every entry uses sizeof. The exception is `uint`, which is hard-coded to 2. That makes a 32-bit unsigned register half the width of an `int` or `float`. Anything that computes register spans or offsets from this table probably undercounts `uint` fields, so later registers shift and reads come out truncated. The fix is to use sizeof(uint), matching the neighbouring entries, not another literal. I should check whether any caller relied on the 2, for example by reading a `uint` as a single 16-bit word. A test should check that a `uint` scalar reports 4 bytes and that an array of `uint` scales that width by arrayLength.

Separately, the RegisterArrangement constructor takes an address, but some callers probably only know the type and length, with the address assigned later or not needed. I'll give address a default of 0, the same way arrayLength already defaults to 1. Existing callers that pass all three arguments are unaffected. The ordering keeps address before arrayLength, so anyone wanting a length without an address must name the argument.